On the rental agreement report, the Start block (the title plus the pickup and checkout details) comes out backwards. It appears only when both the pickup location and checkout time are empty, and it is missing whenever either one has data. It should appear whenever either value is present.

Right now the code adds the Start title block only when CommonFunctions.IsEmptyString is true for both rentalAgreement.PickupLocationMnemonic and rentalAgreement.CheckoutDateTime. That produces an empty Start section for agreements with no pickup data and hides it for every real agreement. The comment above the check says the block is "added only when both … are empty", which records the same backwards rule.

The fix is to flip the condition with De Morgan's law: show the block when either field is non-empty, and leave it out only when both are empty. I also reword the comment to match, so the comment and the code agree. The block's contents probably stay as they are. A test should cover all four cases of the two fields being empty or filled, and check that the Start title line is present in every case except when both are empty. I should also check whether the return block nearby has the same inverted test.